The firmware transfer code hardcodes the per-request block size of 256 words in several places: the upload read request, the programming loop's block-full check, and the verify read and comparison loop. If these values drift apart, or the block size ever needs to change, transfers and verification would silently misbehave. I want a single shared definition of the block size used everywhere.

Right now the literal 256 shows up four times. It is the dwArg2 length on the upload CmdReadBuffer request. It is the `i != 256` test that decides when a programming block is full and ready to send. It is the dwArg2 on the verify read. It is the bound of the verify loop that compares upgBuffer against eventMsgBuffer.fwUpgrade.upgBfr. The comment says offsets and lengths are counted in 16-bit words, so 256 words is 512 bytes per request. All four have to agree with each other and with whatever the receive buffer and device accept. Nothing ties them together except the fact that they happen to be the same number.

I'll refer to a constant on the Comms class, Comms.MAX_PROG_WORDS, because Comms already owns SendMessage and the message plumbing, and that is where a protocol-level limit belongs. It does not exist yet, so I have to add it to Comms with a value of 256. I also need to check that upgBfr's declared size lines up with it, and probably make that declaration use the constant too. A local constant in this file would leave the message structure's size disconnected from it. The final short block and the `j != bufferSize - 1` check are unaffected. The comment mentioning 256 words may be worth updating. A test should confirm that transfers still split into 256-word blocks and that verification still reads and compares the same ranges.